The messaging panel's message list is built in a roundabout way. Every message from the per-type queries goes into a timestamp-keyed map of lists, and rendering then needs a nested loop to flatten it again. The bookkeeping is repeated in all five type blocks and hides what the code is for. I want it simpler: one flat collection of messages shown oldest first. Messages that share a timestamp must still appear in the type order A, W, I, M, X, and in the order each query returned them. What the user sees must not change.

Right now the method clears the message and archive divs and creates a SortedDictionary keyed by DateTime, with a List of Message as each value. For each type allowed by the filter (A, W, I, M, then X) it calls GetMessages and, for every result, makes sure a list exists under that message's When before appending. At render time it walks the dictionary's values in ascending key order and then walks each inner list, switching on the message type to decide where the message goes.

The ordering this gives is simple to state. Messages are sorted by When, ascending. On a tie they keep insertion order, which is the type query order followed by the order GetMessages returned them. The dictionary exists only to get that result, and it costs a check-and-create in five places plus a doubled foreach at the end. Nothing about it is wrong. It is just more machinery than the job needs, and the comment has to explain the tie rule because the structure does not make it obvious.

My plan is to make the container a plain List of Message and have each type block just add every result. The ordering moves to the render loop, which sorts by When with LINQ's OrderBy. OrderBy is a stable sort, so elements with equal keys keep their relative order from the source. That reproduces the old tie behaviour exactly: earlier-queried types still come first within a timestamp, and within a type the query order holds. I considered List.Sort with a comparison instead, but it is not stable, so ties could shuffle between types, and that would be a visible change. Keeping the SortedDictionary and only tidying the helper code would leave the nested structure in place, which is the thing I want gone. The file needs a using for System.Linq. The comment above the collection should say that stability is what preserves the type order, so nobody later swaps in an unstable sort.

On edge cases: both approaches compare DateTime values with the default comparison, so key ordering does not change. When no type passes the filter, or every query comes back empty, the list is empty and the loop does nothing, as before. A single-type filter gives that type's messages sorted by When, with equal timestamps in query order, which also matches the old behaviour. The sort runs once, lazily, as the foreach enumerates, and nothing mutates the list during the loop, so deferred execution causes no trouble.

Nothing else has to change. The switch on m.Type, the ShowMessage calls and the builder handling inside the loop stay as they are. The comment there about each builder holding only the current message still applies because each message is still visited exactly once. GetMessages and its arguments are untouched.

A test should check three things. First, messages with different timestamps render oldest first. Second, when an A, a W and an X message share the same When, they render in the order A, W, X no matter what order the data arrives in. Third, two messages of the same type with the same When keep the order GetMessages returned. It is also worth checking that a type filter restricts output to that type and that empty results render nothing without errors.